When the digging settings screen is shown for a dredger, drawing the ground under the machine fails. A dredger has no ground, so the ground outline it passes in is empty, but the drawing routine assumes at least two outline points and reads the first and second entries without checking. Opening the digging settings for a dredger should simply draw no ground fill. It should not crash, and nothing should change for machines that have ground.

DrawGroundUnderMachine builds a four-point polygon. The polygon runs from DrawPoints[0] across to the right screen edge at DrawPoints[1].Y, down to the bottom edge, and back under DrawPoints[0].X. It then fills the polygon with GroundBrush on Graphics_ZalriViaForm. Nothing checks the array length first. For a dredger the outline is empty, so indexing DrawPoints[0] throws an out-of-range error, and the whole paint fails.

I can see two fixes. One is to make every caller skip this call when the machine is a dredger. The other is to make the method itself treat an empty array as "no ground". I prefer the guard inside the method. The empty array already carries the meaning, and one check covers every call site. Callers that pass a real outline keep behaving exactly as before. The guard checks Length > 0 on purpose. It does not try to handle a one-point array, which would still fail on DrawPoints[1]. I am keeping the documented rule that a non-empty array needs two points, and updating the summary comment to say that an empty array draws nothing.

The other digging settings form has an identical DrawGroundUnderMachine, so it needs the same guard and the same comment. Whatever sends the empty array for a dredger probably lives elsewhere and still needs a look. A test should check that an empty array draws nothing and throws nothing, and that a two-point outline produces the same filled polygon as before.